The RowSet class, which holds a sorted set of row values for IN checks and also acts as a value, cannot be extended from another source file. Its definition needs to be splittable across files so related functionality can live separately without cramming everything into one file.

RowSet is declared as an internal class that derives from FunctionTable<IComparableValue, object> and implements IComparableValue. It maps each interface member onto its own methods: GetValue returns the sort key, IsNull returns IsEmpty, GetTypeCode returns the count, and so on. Because the declaration is not partial, any extra members would have to go into this one file, and the work I have in mind places some of RowSet's members in another file. The least intrusive option is to mark the class partial. I prefer that over a subclass or a helper class, because the new code probably needs the private fields mode and settings, and a subclass or helper could not reach those.

The partial keyword alone changes no behaviour. The other declaration needs the same namespace, SqlFunctions, and the same internal accessibility. It should not repeat the base class or interfaces in a conflicting way, and it must not define members that clash with the explicit IComparableValue implementations here. Existing IN-check tests should pass unchanged. Any new behaviour from the companion file needs its own tests.